The M04EP00 module's Start argument parsing does not recognize "calronex" or "zendetro" as a company setting, so those deployments cannot select their own company. Both names should be accepted and set the matching system_type, just as "glad" and "itm" already do.

Today the switch in M04EP00's Start parsing maps company strings such as "glad" and "itm" to ClsPublic.Company values. There is no case for "calronex" or "zendetro". A run meant for either company therefore keeps whatever system_type was already set. That matters because values like the upload BasicUrl and logo choice probably key off system_type. M04EP160 gets the same two cases, so both modules should parse these arguments identically.

The fix is two more cases that follow the existing pattern, each with its own break. I also need a using for TORSALIO.SelleVan.M04EP160. I should check which ClsPublic this file resolves against. The new Modules ClsPublic has only CALRONEX, ZENDETRO and MOSME, with no GLAD or ITM, so the existing cases may stop compiling if it binds there. A test should run Start with c=calronex and c=zendetro and assert system_type afterwards.